A machine can be switched into front-end (kiosk) mode, but the program still starts into the main window every time. At startup, after login, a machine in front-end mode should open the kiosk screen in its place. That is the SRM check-in/out screen when the SRM integration is enabled, and otherwise the job kiosk. Kiosk stations then come up ready to scan.

Startup today creates the database on first run and has the user log in. After that it reads configuration such as "Customer" and "Master Machine" and calls LoadLookups, and the main window always opens. The Options menu now sets mdlStartUp.Settings.Mode to "1" and restarts. The job kiosk's change-mode password sets it back to "0" and restarts. Startup never reads this setting, so the mode has no effect. I pick the form at the end of startup by assigning Me.MainForm. I do this instead of showing the kiosk over the main window, because closing the kiosk or restarting from it should not leave the main window behind.

Choosing the kiosk depends on whether SRM is enabled. I set g_blnSRMEnable before the choice, testing whether the "IntegrationSRM" configuration contains "Enabled", which is how its options form saves it. It has to be set after the configuration loads. A mode other than exactly "1", including "0" or empty, keeps the main window. A test should check all three outcomes: mode "1" with SRM enabled, mode "1" with SRM disabled, and mode "0". It should also check that login still happens first. I should still check whether frmSRMAutoCheckInOut has its own path for changing the mode back.